The small helper that disposes a timer or control goes by two names in the project. The nested helper classes in this file call it DisposeComponent, while the matching nested classes elsewhere in App.Docking4 are moving to a different, shared name for the same one-line helper. The mismatch makes the code harder to search and suggests the helpers differ when they do not. I want this file to use the same name as the rest of the project, with no change in behaviour. The timers must still be stopped and disposed exactly as they are now.

Each nested class in this file has its own static DisposeComponent(object). It is marked NoInlining, casts its argument to Component and calls Dispose. The tick handlers use it right after StopTimer. In the shortcut check, OnStepTick and OnDocumentTick it disposes shortcutTimer or stepTimer so these one-shot timers cannot fire again. The keystroke-filter check also uses it on its shortcutTimer. The cleanup path uses it to dispose the input box after RemoveControl, before the field is cleared. None of this is wrong. The only issue is the name: the matching helpers in the other App.Docking4 files are being renamed to DisposeObject, so this file would be the odd one out.

I am renaming both the declaration in every nested class and each call site to DisposeObject. The body, the NoInlining attribute and the object parameter type stay as they are. Every class keeps its own copy, so callers still resolve to the helper in their own class. I thought about collapsing the copies into one shared helper, since the code repeats the same three lines. But that would change how calls resolve and would touch far more than a rename, so I am leaving the structure alone and only aligning the name.

The main risk is a missed reference. Any call left on the old name will fail to compile, because each class's declaration is renamed along with it. That makes a build the real check for this file. Callers in files I have not edited still need a look for uses of the old name. I am not expecting any, because the helpers are nested and internal.

Behaviour should be identical, so a test should pin down what already holds. Each one-shot timer is stopped and disposed before the rest of its tick handler runs, so it never fires twice. The input box is removed, disposed once and then nulled, so a second cleanup run does nothing. Passing a non-Component still throws from the cast, as before.